The event handlers in the relation, zoom, opacity, panel-visibility and view-all parts of the main form name their EventArgs parameter inconsistently, using `ee` or `eea` where the rest of the form uses `e`. The print page handler also has an unclear name, `myPrintDocument2_PrintPage`, that suggests a second document object that is not what it handles. This makes the form harder to read and search. The handlers should follow the usual WinForms naming, with `e` for event arguments and a print handler name that says what it does. Behaviour must not change.

Right now `btnInfoRelationSave_Click` takes its EventArgs as `eea`. `btnInfoViewRelation_Click`, `btnInfoAddRelation_Click`, `cbInfoRelationNewPersonFrom_SelectedIndexChanged`, `btnDiName_Click`, `tbZoom_ValueChanged`, `trackBarOpacity_ValueChanged`, `pnl_VisibleChanged` and `btnViewAllEdit_Click` take theirs as `ee`. Nothing in these handlers seems to depend on the odd names. They look like leftovers, probably from a time when a local or outer `e` was in the way. I plan to rename every one of them to `e`, the standard WinForms signature.

Renaming a parameter does not touch event wiring. Designer subscriptions bind to the method name, not to parameter names, so the handlers stay hooked up. There are two things I still need to check in the full method bodies. First, no body may still refer to `ee` or `eea`, or it will stop compiling. Second, no body may declare a local or lambda parameter called `e`, which would clash with the renamed parameter and also fail to compile. `btnInfoRelationSave_Click` and `trackBarOpacity_ValueChanged` have the longest bodies, so they deserve the closest look.

In the printing file, I am renaming `myPrintDocument2_PrintPage` to `printDocument_PrintPage`. That name matches the PrintPage event it serves and drops the stray "2". The handler is attached in code with `new PrintPageEventHandler(...)` in three places: print, print preview, and the third print path. All three need the new name, and the compiler will catch any I miss. The handler keeps its signature, its landscape assumption, and its page-tiling state in fields, so printing output should not change. I could have left the print handler as it is and only renamed parameters. But the goal is readable, consistent handler names, and the cost is small.

The one consumer the compiler cannot check is the test that finds the page handler by reflection. It calls `typeof(Form1).GetMethod` with the method name as a string and `NonPublic | Instance` flags, then builds a delegate from the result. If that string is not updated, `GetMethod` returns null and the test breaks at runtime, not at build time. So I will change the string to `printDocument_PrintPage` and keep the page-count checks for each paper size the same. Those checks confirm that the renamed handler still tiles the diagram across pages as before. Apart from that, a clean build plus the existing tests should be enough, since no behaviour is meant to change.